Reading the pricing records of a product whose subsystem is ADV but which has no advertising product record fails. Loading the rate-card schedule dereferences the missing advertising product instead of handling its absence. Such prices should load normally, and the advertising rate-card pricing flag should stay locked when there is no advertising record to unlock it.

In SetReadOnlyFieldsForRateCardSchedule, UseAdvertisingRateCardPricingFlag is first made read-only for every product. When ProductRate.ProductInfo is non-null and its Subsystem equals "ADV", the read-only state is then set from ProductInfo.AdvertisingProduct.UseAdvertisingRateCardPricingFlag. There is no null check on AdvertisingProduct, so an ADV product without an advertising record probably throws a null reference exception while its prices are being filled. I want that case to count as "not enabled": read-only if AdvertisingProduct is null or its flag is off. I prefer this to skipping the whole ADV block, because the other settings in that block (year codes read-only, PercentCalculationMethodCode required from PercentFeeFlag) should still apply to ADV products. I also need to update the comment, which currently describes the missing null check.

For the test, I temporarily set product 1's SUBSYSTEM to 'ADV' through a SimpleRequest. I am assuming product 1 has no advertising record; that still needs a look. I fill ProductPricingList filtered on ProductId 1 and assert that get_CanWrite on UseAdvertisingRateCardPricingFlag is false. A finally block resets SUBSYSTEM to 'MISC' so other tests are not affected.